On a generated list page, the order select offers an A-Z and Z-A entry for every property shown in a list item, including ones an order cannot compare, such as a widget's tags. The grid headers likewise mark those columns as orderable. Only properties of a comparable type should be offered and marked. Separately, with UseModalDisplay on, a display opened in a modal over the list should close once the page inside it moves on, for example when its List button is clicked.

Today ListItemOrderOptionsProvider.OrderFieldOptions takes every property from the list item property provider and turns each into an ascending and a descending OrderInfoFieldModel. Nothing checks the property type, so a collection column like Tag ends up in the select. Choosing it probably cannot be applied as a real order. The grid headers' orderable marking probably comes from the same options, but I still need to check that.

I'll filter on the property's type, first unwrapping Nullable with Nullable.GetUnderlyingType. Allowed are primitives, enums, string, decimal, Guid, DateTime, DateTimeOffset and DateOnly. An allow-list is more predictable than testing for IComparable, which would also let in odd types the query layer may not translate. The nullable unwrap matters because optional dates and numbers must stay orderable. The provider's summary comment needs updating to match.

The widget list test should check that the orderable headers are exactly name, description, quantity, made, inspected, in-stock, fragile, size, colour and icon. It should open the select, confirm "Tag (A-Z)" is absent, and still reorder by "Quantity (Z-A)". Because it opens the popup and clicks the option itself, it no longer uses the Choose helper.

For the modal, I still need to trace how the modal display learns that its page has navigated. The test clicks the List button inside the modal and waits until no .blazored-modal remains. The existing assertions, including that the address still ends in /widget/list while the modal is open, should keep passing.